In ArbitroControl, the ball spawn and the main camera reset both build a "no rotation" value as a zero Euler conversion. That is a roundabout way to say "no rotation" and hides the intent. Both places should state the identity rotation directly, with the same behaviour as now.

When the referee places a new ball, it instantiates `balon` at a random X/Z with a rotation of `Quaternion.Euler(0, 0, 0)` and then immediately calls `LookAt(objetoReferencia.transform)` on it. The camera is handled the same way: `camaraPricipal` is moved, its rotation is set to `Quaternion.Euler(0, 0, 0)`, and then it looks at the same reference object. In both cases the zero Euler conversion is just a wordier way to get the identity rotation. It goes through a conversion for no gain and makes a reader wonder whether some particular angle was meant.

`Quaternion.identity` gives the same "no rotation" value and says so plainly. I'm swapping it in at both sites and leaving the positions and `LookAt` calls alone. Because `LookAt` runs right after each assignment, the final orientation doesn't depend on the starting rotation, so there's no visible change. Nothing else needs touching. A play check should confirm the ball and camera still end up facing `objetoReferencia` after each spawn.